The game-mode types (GameModeController, GameMode, GameModeEvent, MetaGameMode, MetaTabGameMode, ModalPopupGameMode, TeamPageGameMode, MetagameAction) now live in the controller.gamemode namespace instead of the global root. The FTUE steps, including the harvest add-unit step, still refer to them as root-level types, so the project no longer builds. The FTUE steps need to refer to these types where they now live. How the steps behave must not change: when they bind and unbind to mode events, how they find the current meta and tab modes, and which tab mode they create.

The harvest add-unit FTUE step talks to the game-mode layer all over the place. When it starts, it lazily creates the GameModeController singleton through s_instance and binds an onGameModeEvent closure to its signaler. When it finishes, it unbinds that closure, looks up the current MetaGameMode and MetaTabGameMode through getCurrentModeOfType, and resets the tab UI only when the tab mode is the harvest tab, index 4. In update it reads the current tab mode again. In onGameModeEvent it casts the event to GameModeEvent, and for index 1 it casts the first parameter to GameMode and calls update() again. Its createTabMode override takes a MetagameAction and returns a new TeamPageGameMode with no tab data. Every one of these names is written as global::Name, which points at the root namespace.

Those types have moved into controller.gamemode, so none of the global::Name references resolve any more. The same break shows up in the guild invite step and in the other FTUE steps that have their own getGameModeController helper. The fix is the same everywhere: point each reference at global::controller.gamemode.Name.

The class sits inside namespace controller.gamemode.ftue, so I could rely on enclosing-namespace lookup and write plain GameModeController. I am not doing that, for two reasons. First, several methods here declare a local variable called controller, and a partially qualified controller.gamemode.X inside those methods would bind to the local instead of the namespace. Second, the rest of the file writes global::-rooted names throughout. Full global:: qualification avoids both problems and matches what the sibling files are getting, so I am applying it to every mention. That covers the local declarations, the default(...) initialisers, the s_instance null checks and assignments, the typeof arguments, the casts, the onGameModeEvent parameter, and the createTabMode signature and its return expression.

Two spots need care. The typeof calls use the generic MetaTabGameMode<object>, while the casts use the non-generic MetaTabGameMode. Both forms have to exist under controller.gamemode, and I still need to check that both moved. The other spot is the dynamic dispatch near the bottom of the class, where dynargs[0] is cast to GameModeEvent before onGameModeEvent is called. That cast has to change along with the method signature, or the override and the call will disagree. The createTabMode override also needs its parameter and return types to match the base declaration in the new namespace exactly. Otherwise it stops being an override.

The logic stays as it is. The lazy singleton creation, the event index check, the harvest-tab reset condition and the way update() errors are dropped all keep their current form. Only the type names change. Any remaining reference to a game-mode type at the root, in this file or in the other FTUE steps, would still fail to build, so I want to search the project for leftover global::GameMode-style names once the edits are in.

A clean build is the main check. Beyond that, a test should confirm a few behaviours. Starting the step binds a handler that reacts to mode-pushed events. Finishing it unbinds that handler and resets the tab only when the tab index is 4. createTabMode still returns a TeamPageGameMode, and it still overrides the base method. I also want a test that dispatches onGameModeEvent through the dynamic invoke path, so that cast to the relocated GameModeEvent type is actually exercised.